Calling SetWinner on the rewards animator more than once, or calling it around the time the animator finishes loading, leaves several animation loops running at once. Old loops keep forcing back the winner value they started with, so the character can flip between win and lose animations and state changes pile up. Each new call should replace whatever loop came before, leaving exactly one running, driven by the latest winner value.

Right now SetWinner stores m_IsWinner and m_WinSet, calls ApplyState, then starts an OnAnimationFinished coroutine whose callback calls SetWinner(state) again with the captured value. Each call therefore starts a chain that never ends on its own. A second call starts a second chain, and the first one keeps calling SetWinner with its old state, overwriting m_IsWinner. Separately, the load check in the update path calls Loop once the controller is present and the winner is already set, so a SetWinner chain and a Loop chain can both be running. The SetWinner chain also skips the extra 0.5 seconds that Loop waits.

I'll keep one loop mechanism, Loop, and give it a generation counter, m_Cycle. SetWinner increments it and calls Loop. The load path increments it before its own Loop. Each Loop captures the counter and only recurses if it still matches, so an older chain ends after its current clip and WaitFor. I prefer this to stopping coroutines with StopAllCoroutines, which could also kill unrelated coroutines on this component. An old chain does not call ApplyState again before it ends, because its callback skips Loop once the counter has moved on. A test should call SetWinner(true) and then SetWinner(false), then check that only one chain keeps running and that m_IsWinner stays false.